When a customer places an order, either at the retail order screen or as a web order, the customer's balance in tblStore goes up by the whole order total, less the deposit. The ledgers and the old-debt figure on the next sale ("Nợ cũ") count only the deposit, because an order is owed only once it is sold. So the same customer shows two different debts. Orders should move the customer's balance by the deposit alone, and the fund should still receive the deposit. Deleting an order or a retail sale must undo exactly what was posted.

Today every voucher goes through Save. Save writes the total row and posts it to the partner with PostAccount. If there is a payment, it then writes a cash row under a new "A" number, posts that against the partner and, when _useFund is set, to the branch fund. UpdFormSaleOrder calls Save with code 90 on the debit side and 83 for the deposit. An order of 38,000 with a 10,000 deposit therefore puts 38,000 on the customer's debit and 10,000 on the credit. cAccount.EndAmountTracc and the ledgers leave the unsold order out and count only the deposit. The debt in tblStore and the "Nợ cũ" on the next sale then disagree by the order total.

The cause is in the posting, not in how the balance is read. An order is not owed until it becomes a sale, and the sale posts its own total then. I could make EndAmountTracc and the ledgers count the order total instead. That would treat an unsold order as debt, and it would probably count the goods twice once the order is sold. So I keep the order's total row, because it is the record of the order that other code reads by stk_trannum, but I leave it out of the partner posting. I give Save a _postTotal flag that guards only the PostAccount for the total. The deposit row and its fund posting go through unchanged. The flag defaults to true, so the retail sale, the wholesale sale, the returns and the supplier vouchers behave as before. Only UpdFormSaleOrder passes false. Per its callers that covers both FrmSaleOrder and off_order_ws, so retail and web orders change together.

Rollback has to mirror Save, or deleting an order would take a total off the customer that was never put on. It gets the same flag. Rows with the payment code are still reversed against the partner and the fund. The total row is reversed only when _postTotal is true.

The catch is that RollbackStockExpOrder does double duty. The retail sale deletion calls it with the same 83 flags, so simply passing false there would leave a deleted retail sale's total on the customer. I split it. RollbackStockExpOrder becomes the order's rollback with the total skipped, and a new RollbackStockExpSale keeps the full reversal. The sale deletion switches to RollbackStockExpSale. While there, I fix its comment, which names 00/83 for retail where the retail sale code in Save is 80. Any other caller of RollbackStockExpOrder still needs a look to confirm it really deals with orders.

Edge cases: an order with no deposit now posts nothing at all, because Save returns right after writing the total row when Paycus_amt is 0. That is the intended result. Orders saved before this change already have their total posted, and rolling them back now would leave that amount on the customer. Existing data may need a check. For a sale, the total row's code comes from _tbl.Trans_code when set, and Rollback still tells rows apart only by whether the code equals the payment code, so that logic stays as it was.

Tests should pin down that a web order through off_order_ws.addWsOrder, for a wholesale customer who already owes something, leaves the tblStore debit-minus-credit equal to cAccount.EndAmountTracc. In the scenario of an order of 38,000 with a 10,000 deposit, both should read 10,000. The existing web-order test that expects the order total on debit_amt has to expect 0 there, with the 10,000 credit unchanged. Retail sale deletion should keep reversing both the sale total and the receipt.